When a masked input control cannot find or accept its licence, it renders a message in its own place. The licence file path and site domain go into that markup raw, so characters like angle brackets or ampersands garble the page. They should display literally.

CheckLicenseKey never returns an empty string. Instead it returns a sentence built with string.Format from _control.ResolvedLicenseFile and, in the second case, _control.SiteDomain. The control writes this text out as HTML, but nothing encodes the values. A path or domain containing markup characters is therefore read by the browser as markup instead of being shown as text. I will encode each value with HttpUtility.HtmlEncode as it goes into the format call, and keep the fixed sentence text as it is. The fixed text has no special characters, so encoding the whole result would give the same output. Encoding the values alone keeps it clear what is data.

I will also extend the summary comment to say that the result is HTML text, so callers do not encode it a second time. The place that renders the message probably needs a look to make sure it writes the text unchanged. A test should give a licence file path and a domain containing < and & and check that both branches return the encoded forms.